The world chat view keeps its scroll window in place by assuming the stored message list caps out at 300. If the actual stored-message limit for world chat differs or changes, the window drifts. The check should follow the real world chat storage limit.

When a new world message arrives, this code probably shifts nowFirstItem back by one once allWorldChatMsgs.Count reaches 300, on the assumption that the list has just dropped its oldest entry. That happens in two places. One is the early-return branch for a window that is not near the bottom, where it is further gated by !isFirstTimeReachMax and nowFirstItem > 0. The other is the near-bottom branch, which is followed by a check for going below zero. The 300 is a separate copy of the trimming limit, so the two values can silently diverge. The limit should come from the owner of the trimming, which is probably NtfManager with a world-specific cap. I would not add a local constant, because that would just be another copy.

Guild and private chat have the same pattern and each needs its own limit, so I am changing them together. I am leaving the surrounding conditions as they are. A test should use the world cap to check three things: at exactly cap entries the index moves back, at cap minus one it does not, and the near-bottom path still goes through its below-zero check at index 0.